Editing a pair of light bars (Edit Light Bars) does not rebuild the bars. Today it asks for lights per bar and spacing, then only writes the new numbers onto the existing strip and each of its placements. The lights already placed stay exactly as they were, so changing the count or spacing has no visible effect, and the stored values no longer describe the lights on the runway. Editing should lay the bars out again at the same spot on the same surface, using the new count and spacing. It should replace the old strip and be undoable as one step.

The edit handler currently takes a DeepCopy of the strip under the context menu and asks for quantity and spacing. It sets Qty_Lights and Spacing_Lights on the strip and on every placement, swaps the copy into listStrips and records undo. The bar layout is different from that data. PlaceLightBars builds one placement per light from the runway geometry, spreading each bar outward from its offset at the given spacing, and then calls MakePoints_Strip. The edit path never runs any of that layout, so the positions keep the old count and spacing. That is the bug.

Rather than copy the layout logic into the edit handler, I'll let PlaceLightBars take an optional strip to replace, stripOld. It builds the new strip as usual, removes stripOld from listStrips just before adding the new one, and records undo against the snapshot it already takes first. That keeps the whole edit one undo step. When stripOld is Nothing, the Remove call should find no match and change nothing, so ordinary placement behaves as before. I need to confirm that List.Remove(Nothing) is harmless here.

The edit handler then needs the inputs PlaceLightBars expects. For the surface index, I look up listSurfaces by strip.SurfaceRef. For the placement template, I pass a DeepCopy of the first placement so the model and colour carry over. For the position, I use the mean latitude and longitude of all the strip's placements. Since the two bars sit symmetrically across the runway, that average should land on the point the user originally clicked. If FindIndex returns -1 because the surface is gone, the placement call would fail, so that case needs checking. Averaging coordinates is fine at runway scale. A test should confirm that editing changes the number of placements to twice the new count, keeps the centre and surface, leaves no trace of the old strip, and that one undo restores the old strip.